With some manufacturers, the module picked on the calculation page and the module shown on the single-inverter page are not the same one. Picking a module on one page can show a different module on the other, and the calculated power then fits neither. Both pages should always name the same module, and the string power should match the module the user chose. Also, on first start the guideline name should read as "no guideline" on both pages, and the cos φ box should stay hidden until a guideline needs it.

The two pages keep their module choice in step by index. The calculation page's ModuleNameCombo2 and the single-inverter panel's ModuleNameCombo share a selected position rather than a name. That only works if both lists hold the same items in the same order. The designer entry for ModuleNameCombo, and the favourites combo cmbModFav beside it, do not set Sorted. The other page probably lists the same modules sorted. For a manufacturer whose data order differs from alphabetical order, such as "Hersteller C" where "C-aSi 110" sorts first on the calculation page, index i points at a different module on each page. The calculation then sizes strings for the wrong module.

I could make the sync work by name, but the simplest fix that matches the calculation page is to turn on Sorted for ModuleNameCombo and cmbModFav, so every list is ordered the same way. A name-based lookup would need changes in the handlers on both sides. I still need to check that nothing else reads these combos by raw data index, for example when filling or restoring favourites.

The test runs every manufacturer and every module in both directions. It selects an index on one page and asserts that the other page shows the same text. Then it picks "C-aSi 110" on the calculation page, runs the open-circuit check and a 30-module calculation, and sums the visible PVPower labels. The sum must lie within 3 W of 30 × Voltage_at_MPP × Current_at_MPP for that module, read from dsConfigurator. A second test pins down first start: after OnModCalc, both lblGuidelineName labels show the "GuidelineNone" text and modCalc1.cosPhi is not visible. Where the labels and the cos φ box get their starting state still needs a look.